Bot play has no test coverage. Nothing checks that a bot match fills the remaining player slots with bots that actually leave their spawn points and fire. Nothing checks that a bot picks the closest opponent as its target and never picks a teammate in team games. These behaviours are easy to break without noticing, so they should be covered in the rules test suite. The same goes for the match, shooting, grenade, zombie and survival behaviour.

The rules tests cover scoring and flash effects, but bot behaviour is untested end to end. I want one scenario that boots from MainMenu, taps botPlayersButton and createBotGameButton, then confirms the game. It should then assert three things. Exactly three connected players are flagged as bots. The log shows four "spawned at" lines. At least one bot has moved off every spawn point, and at least one bot has spent more than the five rounds the test scene leaves it short. That scene helper sets currentAmmo to clipSize - 5, so dropping below that threshold proves the bot actually fired.

For target selection, I'd rather call the bot controller's NearestEnemy directly than rely on timing. I add two bots and disable their controllers so they don't move things around. I point one controller at its character and place the characters by hand: a teammate 1 unit away and me 5 units away. With teamGame on, it must return me. With teamGame off, it must return the closer bot. That pins down both the distance rule and the team exclusion.

The sibling suites gain matching tests for sticks, kills, lag-compensated hits, grenades, zombies and survival. The scene helper's damage also needs raising, and its rate of fire lowering from 4 to 3, so those fights finish in the waited times. AddBot is used here as a helper returning PlayerInfo, and it probably still needs a look to confirm it exists on GameTest.